The settings page in this app has the subscription menu and map settings sections, but nothing shows how another app sets their visibility when the page is built. Keep that reference code beside this class for later porting, but do not compile it into this app, because the types it depends on are not part of this app.

SettingsPage currently declares the SubscriptionMenu label and MapSettings frame as fields. It carries no constructor that sets their visibility. Another app's constructor does: it calls InitializeComponent, then shows SubscriptionMenu according to AppSettingsConfiguration.IsSubscriptionsEnabled, and hides MapSettings while ICarParkService reports CarParkMarkerClick. That code relies on ICarParkService, AppSettingsConfiguration and a using for CellularFinder.ViewModels.Vehicles.Details, which this app probably does not provide. Compiling it would break the build, and it would also clash with the constructor that SettingsPage.xaml.cs holds for this app.

So I wrap both the constructor and its extra using in #if false blocks. Each block gets a comment explaining why it exists, and the constructor's block also points to where this app's constructor actually lives. I keep the ordering note, because the fields are null until InitializeComponent assigns them. Nothing changes at runtime. A plain build of this app should still succeed, with the existing constructor the only one compiled.